The TaxProcessor partial class keeps its state in fields and properties with two-letter names such as HQ, CQ, XQ, YQ and MQ. Their meaning lives only in trailing comments. Code that reads them, like the Quebec branches around lines 406 and 418 or the cached residency proration factor, is hard to follow and easy to get wrong. I want these members to have descriptive names everywhere they are used, across all parts of the class, so each line explains itself. Tax results must stay exactly the same.

In this file the class uses HQ, a property that is true when ProvSymbol is "QC". It decides whether the Line406 values are zeroed and whether Line418_3 is taken from the T5006 slips. The residency proration routine caches its result in CQ. It also stores the entry, departure and bankruptcy date strings the result came from in XQ, YQ and MQ. When CQ is positive and all three strings match the current ones, it returns the cached float. Otherwise it recomputes, clamps the ratio to 1 when it falls outside 0 to 1, and stores the result and dates again. None of this logic is wrong. The names just hide it, and the cache's comment has to explain what CQ is.

I am renaming, not restructuring. HQ becomes IsQuebecResident. CQ becomes residencyFactor, and XQ, YQ and MQ become residencyEntryDate, residencyDepartureDate and residencyBankruptDate. The comment above the cache check gets updated to match. I could also pull the residency cache into its own small type, but that changes the structure with no behavioural gain and widens the review. A plain rename keeps each edit easy to check.

The field declarations live in another part of the class, so they change there too, along with every other reader of HQ. The old QH constant becomes FamilyTrustFlag. The call global::A.QH.A(862) in the Quebec check refers to a different, fully qualified QH, so it must stay untouched. A blind search-and-replace on "QH" would break it. I also leave VQ, IH, NH, AH, JA, ZQ, SQ, GH and QQ alone for now, and I keep the order of the cache assignments unchanged. The entry date is still stored before the calculation, and the factor, departure and bankruptcy dates after it.

A test should show that the output is unchanged. For a QC return and a non-QC return, Line406_2, Line406_3 and Line418_3 should come out as before. For the residency factor, a repeat call with the same three date strings should return the cached value, and changing any one of the three should force a new calculation.